Each query service hard-codes its own ordering, for example report date then HisId for examine reports. The result is inconsistent sort rules across many entity types, each maintained by hand. Listing results should follow one default ordering per entity, defined in one place, so behaviour stays predictable and easy to change.

In the examine report service, ArrayAsync filters PatientExamineReports by the query DTO. It then calls OrderBy(r => r.ReportDate).ThenBy(r => r.HisId) before materialising and adapting to DTOs. Sibling services repeat the same pattern with their own keys: vital signs by RecordDate and Id, cost categories by Sort and HisCategoryId, checkout items by ItemCode alone. So every query re-states its ordering, and nothing keeps them consistent. I want a single OrderByDefault(db) extension on IQueryable. It takes the DbContext so it can probably work out each entity's default sort from the model, either from configuration or from the key. Then each service calls it in place of the explicit OrderBy chain. I prefer that to a per-service helper, which would still scatter the rules.

Every service that lists data needs the same replacement, including ones filtered through ByPatient or OnDay first. I still need to confirm how the default is defined for each entity. It must keep a stable tiebreaker, as the old ThenBy on the id did. For checkout items, which used to sort on ItemCode alone, I need to check whether the ordering changes. Tests should pin down the order each ArrayAsync returns, ties included.